In the file selector dialog, pre-selecting a folder in the tree sometimes lands on the wrong node or selects nothing. A quick-access folder such as "C:\Data" is taken as the match for "C:\Database". A path at a drive root, like "C:", does not descend properly into its subfolders. The dialog should reliably open at the requested folder, because users expect to land where they last were.

When a starting path is given, the dialog looks through the children of each group node and takes the first quick-access folder whose Tag is a prefix of the path. That test is plain text, so "C:\Data" also claims "C:\Database". When that happens the walk goes on from the wrong folder, finds no matching segment and stops without selecting anything. The descent also builds each next path with Path.Combine(currentPath, segment). When currentPath is a bare drive such as "C:", that gives the drive-relative "C:Users" instead of "C:\Users", so no child matches.

I'll make the prefix test end at a separator: append '\' to fullPath and compare it against the Tag with trailing backslashes trimmed, plus '\'. This matches the folder itself and anything under it, but not a sibling whose name starts the same way. It also lets "C:" match a drive tagged "C:\". For the combine, I'll append DirectorySeparatorChar to currentPath first. Path.Combine probably copes with a doubled separator when currentPath already ends in one, but that still needs a check. The sibling view that uses the same lookup gets the same fix. Tests should pin down "C:\Database" against a "C:\Data" quick-access entry, an exact match, and a drive-root start descending to "C:\Users".